Under Mono, after the "Acerca de" window is closed with a key press, the marking display stops reacting: keys pressed there are ignored. The other forms should come back to life, so the next mark that needs a button, like key 2 for lunch out, is recorded.

The KeyPress handler on MxFr_AcercaDe only calls Apagate, which hides the form and leaves the instance alive. The form is probably opened with ShowDialog, since the new test opens it from the menu and then expects the display to respond. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, hiding it leaves the dialog loop open, so the forms it disabled stay disabled. That is why the display ignores the later key 2. I keep the call to Apagate and then set Me.DialogResult to Cancel. Setting DialogResult is the standard way to end ShowDialog, and under Mono it is the only way that re-enables those forms. I don't call Close instead, because the summary says the window is reused by hiding it rather than closing it.

I still need to check how the caller treats the dialog's result. If it branches on the result, Cancel must not set off anything unexpected. A test should start with a pending shift entry. It opens "Acerca de" from the menu, closes it with a key, and marks a user with a badge and PIN. It then presses 2 on the display and checks two things: that the message says "Salida a Colación" and that MX13_FH2 is filled.